When a trade connection is started again while an earlier connection attempt's 30-second watchdog is still waiting, the old watchdog wakes up and tears down the newer attempt's state. It should leave a newer attempt alone so that repeated logins, logouts and reconnects behave reliably.

Right now each call sets up a fresh CancellationTokenSource in _onConnectCancellation, calls Connect(), and starts a background task. That task waits on Task.Delay(30000, _onConnectCancellation.Token), pauses 100 ms, then disposes _onConnectCancellation, nulls it and goes on to act on the state. The task reads the field, not its own token source. If a second call replaces the field before the first watchdog wakes, the first watchdog disposes and clears the second one's source and judges state that belongs to the newer attempt. It may even wait on the newer token, because the field is read only when the lambda runs.

I'll capture the new source in a local, have the delay wait on that local's token, and after the short pause return early when _onConnectCancellation no longer equals the captured source. That way only the newest watchdog disposes and clears the field. Capturing the local is also what makes the comparison meaningful. The check and the dispose are not atomic, so two callers racing at that point would probably still need a lock. Whether ChangeConnectionState cancels the source in the field or the one captured here still needs a look.

A test should log in, log out, log in again quickly and check that the second session stays connected and is not reported as timed out.